Resource SQL scripts that use named parameters such as @Name fail when run through the install utilities, whether executed as batches, loaded into a table or read as a single scalar value. Callers already pass a parameter list with a name and value for each parameter, but the values never reach SQL Server. Scripts should be able to use these parameters as real SQL parameters in all three ways of running a script.

Each of the three script runners builds a SqlCommand from SciptTextGet(aScriptName, aResourceAssembly, aParameters), sets CommandTimeout from the connection and executes it. The parameters only go into SciptTextGet, which probably applies them to the script text. They are never added to cmCommand.Parameters, so a script that refers to @Something as a variable probably fails with an undeclared-variable error. The first runner splits the text on a regex for "^GO" and runs each batch. The other two open the connection and either load a DataTable from ExecuteReader or return ExecuteScalar.

The fix is the same in all three places. Right after the timeout is set, when aParameters is not null, I add each ScriptParameter with AddWithValue, using "@" plus its Name. I keep the text handling in SciptTextGet as it is, because other scripts may depend on it. In the GO-splitting runner, the parameters must stay attached to the command for every batch, so I need to confirm the loop reuses cmCommand rather than building new commands. Tests should cover: a scalar script returning @Value, a reader script filtering on a parameter, a multi-batch script that uses the parameter in a later batch, and a call with null parameters that still runs.